The battle-strategy helpers cast the strategy through byte and then int before building the effect prefab path and sprite name. The comment calls that deliberate, but it reads like a quirk. Resource names should plainly be the enum's numeric value, with every existing asset still loading.

Right now GetBattleStrategyEffect and GetBattleStrategyImage append (int)(byte)strategy to "Battle/Strategy/Effect" and "battlestrategy". A comment explains that the path number is the byte value of the enum. If every BattleStrategy value lies between 0 and 255, the byte step changes nothing and only hides what the name is built from. I still need to check the enum's declaration and values to be sure. A value outside that range would wrap silently and point at the wrong asset, which is another reason to drop the cast instead of keeping it and documenting it. I'm doing the same kind of cleanup in GeneralPanel, where the second float cast on GENERAL_MAX_PROPERTY_HIGH1 adds nothing because the numerator is already float.

I'll cast straight to int in both helpers and delete the comment, since it would no longer be true. A test should go through every BattleStrategy value and check that the effect path and sprite name end in exactly that value's integer. It should also check that each one still resolves to an existing prefab and sprite.